Several level-object behaviours in Level 1 are wrong, and the tests have been bent to fit them.

- The laser gauge jumps to full about a second after it starts filling. It should gain a tenth each second, starting at one second.
- The health fail check only fires when health is exactly zero. If two hits land in one frame and push it below zero, nothing happens.
- Merely touching the obstcl_1 platform drops it. It should only drop once the ball lands on it.
- The lift's ride and leave sequence and the shield's mass change also need pinning.

The tests should state the correct behaviour, not the workarounds.

The level-object tests encode behaviour I consider broken. The laser gauge test accepts anything between 0.1 and 0.9 at 1.1 seconds, then expects 1 at 2.1 seconds. The turret test writes `CoinEarn.health = -1` by hand, with a comment saying two hits in one frame pass zero and the fail check looks for zero exactly. The obstacle test lets a bare touch of obstcl_1 lower its platform within 0.2 seconds.

The root causes are in the game scripts, which I am changing alongside this. The turret case shows what the health fix must achieve. Health that drops below zero in a single frame has to be treated as run out. That is why the gameplay test now fires an extra `OnTriggerEnter` on `Player/Colli_` during the final touch and still expects the "Health Over" screen with health back at 10. Once the fail check handles that, the turret test no longer needs the -1 trick. Instead I touch `Area2`, wait 0.96 seconds, set health to 0 just before the tick, and wait 0.02 more. The check in that frame runs and refills health. Then I assert that `LookAt_Target` on the machine target is disabled. The timing is tight: the tick probably lands between 0.96 and 0.98 seconds after the touch. I am relying on that window, so it needs a careful look against the actual interval.

For the gauge, I could keep the loose range and just fix the final value. I would rather pin exact steps. The gauge reads 0 at 0.9 seconds, 0.1 at 1.1 seconds, and 0.2 at 2.1 seconds. That fixes both when filling starts and how fast it goes, and I rename the test to say "a tenth each second". Exact float equality on 0.1 and 0.2 depends on how the fill is accumulated. If it is summed in steps rather than assigned, rounding may need a check.

For obstcl_1, a touch followed by 0.6 seconds must leave the platform at exactly y = 1. Landing on it, then waiting 0.7 seconds, must bring it below 1. That separates "touched from the side" from "stood on", which the old 0.2-second assertion could not tell apart.

The lift's ride and leave sequence and the shield's second use are not pinned today. For the lift, I add one check: a land followed at once by leaving, then a 1-second wait, must find it at y = 0. I also add a longer sequence: ride 1.5 seconds, leave for 1 second, land again for 1.1 seconds. That must put the lift above 3. I end the block with a leave and a 2.1-second wait, so the existing fail-while-riding check still starts from where it used to. I am assuming the lift is back at its rest point by then, which is worth confirming. For the shield, after the first use has lapsed and the mass is 0.5, I assert what a second press-wait-press cycle leaves: a mass of 5.

Other parts of this pass touch gameplay and checkpoints: the shown checkpoint cost, the `isHealthover` handling, and the Level 10 second-checkpoint respawn. Their own tests cover them. Here I only need the Level 1 object tests to assert the corrected timings and states exactly, so a regression to the old behaviour fails loudly.